Pausing and resuming the game brings back sounds that should stay silent. Music the player has switched off in the options, and a looping sound that was stopped on purpose, start playing again after a pause. After all sounds are stopped and music is started again, a pause and resume can leave two music sources playing, and stopping the music then leaves one of them running. Resume should only bring back what was actually playing.

Right now `Continue` loops over the manager's sources and calls `Play` on every one whose clip is not null. A stopped source keeps its clip, so anything stopped deliberately comes back on resume. `StopSoundClip` stops a looping source but leaves it on the object, because only non-looping sources have a cleanup coroutine. `StopAllSounds` stops the music and only sets `CurBgm` to null, and its own comment says `Continue` will restart those sources. Because `PlayBGM` probably adds a new source, the old music source gets restarted alongside the new one. `StopBGM` then stops only the current source.

I could track which sources were playing at `Pause` time. Switching `Continue` to `UnPause` is simpler and resumes only paused sources. I will also remove the leftover sources: a looping source is destroyed when `StopSoundClip` stops it, and `StopAllSounds` calls `StopCurBGM(true)` so the current music source goes away. The test turns music off in the options and calls `PlayBGM`. It also plays and stops a looping clip, then pauses and resumes. It asserts that no source is playing and no source still holds the loop clip. Then it stops all sounds, plays music again, and pauses and resumes. Exactly one source should be playing, and after `StopBGM` none should be.